The shooting gallery target script reaches the mini-game's running state through a bare `Current`, which only resolves because of how surrounding types are currently arranged. That arrangement is being reorganised, for example by giving the target kinds their own standalone definition, and the script should keep building and behaving exactly as before. It should read the game state from the mini-game controller explicitly, so it does not depend on that arrangement.

`TargetShootingTarget` checks `Current.GameIsRunning()` in four places:

- In the wait loop, so moving targets stop travelling once the game ends.
- In the post-timeout check, which decides whether the target escapes with its message and sound.
- In the hit handler, which gates `ScoreCounter.UpdateCounter`.
- In `OnTargetMovedOut`, which credits the bomb bonus when a bomb is left alone.

The class derives only from `MonoBehaviour` and `IPoolable`, so the unqualified `Current` probably comes in through an import or nesting elsewhere. That is exactly what the reorganisation breaks. I could add a local shortcut property or keep some static import, but writing `MiniGameController.Current` at each call site makes the dependency obvious to readers, and it costs nothing.

The logic around each call site stays the same. The loop still also requires `!hasBeenHit` and `waitTime > 0f`. The bomb path still requires `targetType == ShootingTargetType.Bomb && !hasBeenHit`. If `MiniGameController.Current` can ever be null during teardown, that risk is unchanged, and it is probably worth a look. Other scripts that relied on the same unqualified `Current` probably need the same qualification, so I'll search for them.

Tests should pin down four behaviours:

- A timeout while the game runs makes the target escape.
- A timeout after the game ends skips the escape.
- A hit after the game ends adds no score.
- An unhit bomb that moves out while the game runs adds points.